The material cache in zenderiaFXManager hands back the same shared material when two callers pass different textures that have the same name, shader and render queue. The second caller then renders with the wrong texture. Materials should be shared only when the actual texture is the same, while callers that pass no texture keep today's behaviour.

Right now the cache key is built only from shader_name, texture_name and redner_queue, in the form "Sh:Tex:3000". Two distinct texture objects that share a name (for example runtime-created textures, or assets with the same name in different folders) produce identical keys. TryGetValue then returns the first material, with the first texture bound, and adds a reference to it. The name alone does not identify the texture, so the key has to carry the texture's identity.

I'll append the texture's GetInstanceID to the key when a texture is non-null. When it is null, the key stays exactly as it is now, so name-only lookups keep sharing materials as before. I'm keeping the name in the key instead of switching to the id alone, because the id does not cover the null case. I also still need to check that the release path builds its key the same way, or reference counts won't match. A test should pin down two same-named textures getting different materials, the same texture getting a cache hit, and the null-texture key being unchanged.